The TCP connection to the DYMO device is unreliable in two ways. When the connect attempt finishes inside the timeout but actually fails, the failure goes unnoticed and the code behaves as if it had connected. Reads also come back short when the data arrives in more than one piece, and a short read counts as failure. Connection errors should show up properly, and a read should return the full number of bytes asked for whenever the device sends them.

At the moment the connect path calls `BeginConnect` and waits on its `AsyncWaitHandle` for `TIMEOUT_MS`. It only looks at whether the wait timed out. The async operation is never completed with `EndConnect`, so a connect that finishes in time but fails (for example, refused) never throws. That error is lost, and `didNotTimeOut` ends up true anyway. I plan to keep the `IAsyncResult` and call `_client.EndConnect` only when the wait succeeded. Any `SocketException` it raises then reaches the existing `SocketException` catch. On timeout I leave things alone: the pending connect stays as it is and the client is still kept, which matches the existing comment.

The read path makes a single `GetStream().Read` into `inBytes`. Per its own comment, that can return fewer bytes than requested, and a partial read is treated as failure. I'll loop. Each pass reads into the offset `byteRead` for the remaining `byteCount - byteRead` bytes. The loop stops once the count is met or `Read` returns 0, which means the stream has ended, so a closed connection still ends with a short count rather than spinning. This assumes `byteRead` starts at zero, which I need to confirm. Tests should cover data delivered in several chunks, a peer that closes early, and a refused connect that now throws inside the wait window.